The row-deletion code in the import configuration form is hard to read. It uses a hand-driven enumerator with an anonymous delegate, and it casts each row to PackageRow into a variable that is never used. Clean it up so it reads plainly, without changing which rows get deleted or in what order.

Right now the handler casts gvRows.GetSelectedRows() to IEnumerable<int>, sorts it descending through a delegate that returns rowNo, and wraps the result in a using block with a MoveNext loop. For each handle it fetches the row into a PackageRow local that nothing reads, then calls DeleteRow. The descending order matters, as the existing comment says, because deleting higher handles first keeps the lower handles pointing at the same rows. A foreach over OrderByDescending with a lambda does the same thing, and it disposes the enumerator implicitly. The unused GetRow call and its cast can go, since they only read the row.

Edge cases: an empty selection just runs zero iterations. The later SortOrder renumbering that follows the deletions is untouched. A test should select non-adjacent rows, delete them, and check that exactly those rows are gone and that SortOrder is contiguous afterwards.